The choice, list box, text box and check box field classes are hard to maintain because the shared base members they use have names that do not match what they do. The member that rejects a bad field name, the field's own COS dictionary, the step that builds the widgets, the FDF import override and the appearance refresh all carry names that hint at something else. I want these members renamed so each name states its job, across the base class and every field type, with no change in behaviour. Readers and future contributors should follow the constructors without guessing.

Today the combo box constructor starts by calling AttachMemory(name). The comment says this call rejects a null or empty name, or a name with a blank part between dots. It then fills ProcessSymbol with /FT Ch, the Combo flag in /Ff, the widget keys /Type, /Subtype, /Rect and /F, /T, an empty /Opt and a /BS border. It builds MergedDictionary from it and calls RebuildPath, which per the comment creates exactly one widget so that Widgets[0] is valid. The loading constructor assigns ProcessSymbol from the dictionary it is given, calls RebuildPath and then PopulateField. FDF data comes in through an override named OrderStream. None of these names describes what the member does. A reader has to go by the comments, and the comments only help where someone wrote one.

This is a naming problem, not a behaviour problem. I will rename the members to ValidateName, FieldDictionary, CreateWidgets and ImportFdf. In the text box value setter, the per-widget EnableDialog call becomes BuildAppearance. Each name then says what the member already does: it checks the name, holds the field's dictionary, creates widgets from /Kids or from the dictionary itself, imports an FdfField, or regenerates the widget's appearance.

I considered keeping the old names and only adding comments, as parts of this file already do. That leaves every other call site just as opaque. It also means the comments have to be kept in step by hand. I also considered adding new members that forward to the old ones. That doubles the surface, and since these members look internal or protected, no outside caller needs the old names kept. A straight rename everywhere is the cleaner option.

The renames have to happen together. The base field class declares these members, and ImportFdf is an override, so the combo box, list box, text box and check box overrides must all change in step with the base. Otherwise the build fails or an override stops binding. Every assignment and every indexer use of FieldDictionary must be covered, including getters and setters such as Text and MaxLength in the text box and the MergedDictionary expansions. The other field types I have not yet opened, and any helper that reaches into these members, still need a look. Some comments in this file still say RebuildPath or ProcessSymbol. For example, one says assigning ProcessSymbol rebuilds the dotted name, and another describes the mask handling after the base import. Those comments will be out of date and need a separate look.

Order is the edge case to watch. The name check must still run before any dictionary entry is written. All field and widget keys must still be set before MergedDictionary is built, and CreateWidgets must still run after /Subtype Widget is set and before Widgets[0].Font is assigned. In the loading constructor, the dictionary assignment must still come before the name override when assignName is true. In ImportFdf, ReadOnly must still be lifted, restored, and then base.ImportFdf called, just as OrderStream did.

Tests should show that behaviour has not changed. A new combo box should have /FT Ch, the Combo flag in /Ff, an empty /Opt array, /Subtype Widget and the name in /T. It should have exactly one widget, with a Helvetica 10 font. A blank name part such as "a..b" should still be rejected. Loading from an existing dictionary should populate the field and create its widgets. Importing FDF data into a read-only combo box should apply the value and leave ReadOnly as it was. Matching checks for the list box, text box and check box would catch a missed override.